The reticle label drawn in Inventory2's GUI code builds its Rect with a pile of explicit float casts around integer screen arithmetic. This is hard to read and clashes with the cleaner style wanted across the GUI scripts. Simplify it without moving the reticle on screen.

When showGUI is true, the label call computes the reticle Rect from Screen.width, Screen.height, retW and retH. Every argument is wrapped in a (float) cast, including parenthesised integer expressions such as Screen.width / 2 - this.retW / 2 + 3. C# already converts int to float implicitly when passed to the Rect constructor, so the casts add nothing. The other GUI scripts get the same cleanup for their Rect calls and redundant Component casts, so I'm keeping this one consistent with them.

The subtle point is order of evaluation. The integer divisions by 2 happen before any conversion in both forms, because the old cast wrapped the whole expression. Dropping the cast therefore keeps the same truncation on odd screen sizes or odd retW and retH values. This holds only if retW and retH are ints, which the old casts suggest. The label content from GetActiveToolReticle and the dynamic Invoke call stay untouched. A check should confirm the reticle rectangle gets identical coordinates at odd resolutions.